The UI panels (chat, inventory, result, collection and others) reference in-house wrapper components such as TextLabel, IconView, ButtonToggle and SliderWidget, instead of the UI library's own label, sprite, toggle and slider components. This puts an extra layer between the panels and the widgets they drive, and the panels should talk to the library components directly. Each panel's serialized fields, runtime lookups and local variables should use the library types consistently. Behaviour must not change: chat channels, the message ring, the two-line view, the alpha slider, tab toggles and collection attribute labels should all work as before.

Today ChatPanel declares ItemInfoLabel, BlockTitleLabel and ModeLabel as TextLabel, ItemInfoBackground as IconView, and noChannelButton as ButtonToggle. It keeps fullMsg and simpleMsg as List<TextLabel>. At runtime it calls GetComponent<TextLabel>() and GetComponent<ButtonToggle>() on the spawned channel and message objects, and GetComponent<SliderWidget>() in OnChangeAlpha. The other panels follow the same pattern: InventoryPanel, ResultPanel and CollectionPanel use TextLabel, IconView and ButtonToggle for their labels, icons and tab toggles. What I want is for all of these to name UILabel, UISprite, UIToggle and UISlider directly, so every panel reads the same way.

One option is to keep the wrapper classes and have them derive from the library components, which would leave every panel untouched. That keeps the indirection I am trying to remove, and a second name for the same widget goes on misleading readers. I prefer a straight type substitution in each field, list, local and GetComponent call. The substitution is mechanical and leaves the logic around it alone. The 100-slot ring indexed by curChatIndex % MaxMessageSlots and the renaming of slots by running count for sorting both stay as they are. The two-line view alternating on curChatIndex % 2 and the 0.2 alpha floor in OnChangeAlpha are also unchanged.

The code only compiles if the members the panels already use exist on the new types. ChatPanel sets Text on the label and IsOn on the toggle, and reads Value on the slider. CollectionPanel uses lowercase text and color on its labels. InventoryPanel and ResultPanel call Set(true) or Set(false) on toggles. I still need to confirm that UILabel, UIToggle and UISlider in this project expose exactly these members. If ChatPanel's Text and CollectionPanel's text don't both resolve on UILabel, one of the two call styles has to be adjusted.

The riskier part is runtime rather than compile time. GetComponent<UILabel>() returns null if the spawned channel or message prefab only carries the wrapper component. In that case fullMsg and simpleMsg fill with nulls and the first chat message throws. Changing a public field's type can also drop the inspector reference if the component assigned in the scene or prefab isn't of the new type. So I have to check that the channel, message and attribute-label prefabs and the panel prefabs actually carry the library components, and reassign any references that come up empty. ChatMessageLine is fetched through chatMsgFull.GetComponent, so it only needs to sit on the same GameObject as the label, which should still hold.

Anything else that reaches into these panels' public fields and expects the old types will break too. That includes code that reads ChatPanel.ModeLabel or InventoryPanel.ShowTabToggle as a TextLabel or ButtonToggle. Those callers need a search. Prefab-spawning code in Awake for each panel needs the same review, since that is where the GetComponent lookups on spawned objects happen.

Tests should pin down the following. Channel 0 shows the no-channel string with its toggle on, and the later channels show the hero string plus (i - 1). After more than MaxMessageSlots messages, the oldest slot is reused and renamed to the running count. The two-line view shows the latest two messages. OnChangeAlpha ignores values below 0.2 and keeps the last accepted alpha. In CollectionPanel, GetUsableAttrLabel returns the first hidden label, or null when all are active. In ResultPanel and InventoryPanel, tab selection still flips the right toggles. A smoke test that opens each panel and asserts its serialized references and GetComponent lookups are non-null would catch broken prefab links early.